The folder manager tree shows bills as well as folders, but most of its actions treat whatever is selected as a folder. With a bill selected, editing or deleting a "folder" looks up the bill's id in the folder table and can delete or edit the wrong folder. Adding or using bills with a bill selected, or with nothing selected, can fail. A failed rename still leaves the new name in the tree. The image list also grows on every refresh. Folder actions should only act on folders, and the tree should stay consistent with what was saved.

Today the tree in tlvPurse holds two kinds of rows. Folders carry a string Tag holding the purse id. Bills carry a Tag that is not a string; it is probably their own id. The handlers do not tell the two apart. 编辑票夹ToolStripMenuItem_Click checks only that something is selected and then runs Convert.ToInt32 on the Tag against NotePurse.purseId. The delete handler and tsmiAddNote_Click, tsmiUseNote_Click and toolStripButton4_Click do the same. With a bill selected, its id is read as a folder id, and the edit or delete then reaches whatever folder has that number. The add, use and manage handlers also index SelectedItems[0] with no count check, so with nothing selected they throw.

The cleanest test the code already offers is the Tag type. Being a string is exactly what marks a folder. So I check "Tag is string" alongside the selection count. I prefer that to looking at the icon index or the subitem text, which are display details. The guard is not the same in every handler. For adding a folder, a bill or an empty selection both fall back to the existing top-level case with parent 0, since that is already the behaviour for "no folder chosen". Edit does nothing unless a folder is selected. Delete returns early only when a bill is selected, so its behaviour with no selection stays what it is. Add, use and manage simply return unless a folder is selected. cmsCategoryManage_Opening should hide edit, delete and rename for a bill just as it does for no selection, so the menu matches what the handlers will do.

The rename handler catches the exception from the update and shows a message box, but it lets the label edit go through. The tree then shows a name the database never stored. Setting e.Cancel = true in that catch keeps the old label, and I touch nothing else there.

The image list is a separate leak. BindAllPurse clears the items but not imageList, and binding probably adds a bill image per bill each time. So every refresh after an edit, delete or manage dialog piles up more images. Index 0 is the folder icon and has to stay. I remove from index 1 while the count is above 1, right after clearing the items and before BindPurse repopulates. Calling Clear would drop the folder icon, so removing from index 1 keeps it.

Other parts move along with this. The deposit-slip use form is involved: alreayUse needs to report failure so btnConfirm does not print a slip that was not claimed, and an empty amount when a limit is chosen instead should be written as 0. The period checkbox rebinding also has to detach and reattach its handler. Those belong to their own files, and I only need the use path here to open the right form for a selected folder.

A test should open the purse manager and note the image count. It then calls BindAllPurse(0, null) again and expects the same count. Next it selects a bill and clicks the edit and delete buttons. No dialog should appear, and the folder row should still be in NotePurse. Finally it clears the selection and clicks tsmiAddNote, expecting no crash. A companion test should claim a deposit slip with a limit and an empty amount, and check StateID 2 and the stored limitation.